Two problems with lives. First, refilling lives after time away is wrong once the player has been gone an hour or more. The refill looks only at the minutes part of the elapsed time, so 65 minutes counts as 5 and two full hours counts as nothing. It should count all whole minutes elapsed, still capped at five lives. Second, retrying from the level-complete screen still takes a life, even though finishing a level is meant to cost none. Both should behave as documented.

The refill block takes `span = DateTime.Now - pTime` and compares `span.Minutes` against `minutes` and its multiples up to five. `Minutes` is the minutes component of the TimeSpan, from 0 to 59, not the total elapsed. Any absence of an hour or more therefore wraps around. With `minutes = 2`, 65 minutes away reads as 5 and grants two lives instead of five, and exactly two hours reads as 0 and grants nothing. I switch every comparison to `(int)span.TotalMinutes`. The cast truncates, so only whole elapsed minutes count, which matches the existing behaviour where the time mark resets to now and leftover seconds are dropped. I could collapse the ladder into a division clamped at five. I keep the descending checks so the change stays narrow and the first-match-wins order and the five-life cap are unchanged. If the clock has gone backwards, TotalMinutes is negative and nothing is granted. An absence of days still caps at 5. I also update the comment above the block.

In `RetryGame`, the check of the `CanvasComplete` canvas runs after `SelectLevel` or `OpenNoLifeMenu`. Those calls close the menus, so the canvas probably always reads as disabled by then and `UpdateHeart(-1)` fires even from the complete screen. I read the enabled state into a local before either call and branch on that.

Tests should cover several refill cases: 7 minutes away gives 3 lives, 65 minutes gives 5, and exactly 120 minutes gives 5. A retry from the complete screen should leave the life count unchanged, while a retry mid-level should still cost one.